Several variable and parameter names in the company information plugin code no longer say what they hold. In this file, a sequence of queries against linked record types is called `matchingEntityTypes`. The `GetValue` helper takes its company record as `target`. The image report lookup stores its result in a temporary variable only to return it on the next line. Related plugins have the same problem: `query2`, `newCompany`, `entity` and `defaultImageReport`. Anyone reading the mapping and copy logic gets misled. The names should describe their contents, and nothing about behaviour should change.

In `CopyToParentRecords`, the code reads settings whose keys end in "CompanyNameField". It strips that suffix to get an entity logical name and turns each one into a `QueryByAttribute`. The result is a sequence of queries, not entity types, yet it is named `matchingEntityTypes`. Each query then gets a `vellavia_companyid` condition and is used to retrieve the records linked to the company. I will call it `linkedRecordQueries`, because that is what the loop goes on to do. In `GetValue`, the first argument is the company entity whose attributes serve single-segment field mappings, and the existing comment already says it is "on the company entity". Calling it `company` matches that comment. `target` looks like a plugin Target parameter, and it probably is not one here. The image report method assigns `result` and then immediately returns it, so I will return the call directly.

I am keeping this strictly to renames and inlining. The helper methods stay where they are, and the logic stays the same. Before renaming the parameter to `company`, I need to check that `GetValue` has no local or parameter already using that name, or the compiler will reject it. Since the change is positional, the callers of `GetValue` do not need editing. The other plugin files get the same treatment. That includes the image download handler, the director-to-contact account query, and the directorship retrieve. In the directorship retrieve, `entity` and `directorship` are aliases of the same object, so merging them into one variable changes nothing.

No new behaviour needs a test. A successful build and the existing plugin tests, if there are any, should be enough. If I add one, it should check that `CopyToParentRecords` still filters each linked entity query by `vellavia_companyid`. It should also check that `GetValue` still returns null when a single-segment field is missing from the company attributes.